The variable and parameter named `logonsUserByMontsData` in the logons formatting code contain a typo: "Monts" instead of "Months". It is used when collecting logon data and in `FormatLogonsData`. Please correct the spelling so the name reads clearly and matches `GetLogonsUserByMonths`, with no change in behavior or output.

Right now the code calls `_dataLogonsManager.GetLogonsUserByMonths()` and stores the result in a local named `logonsUserByMontsData`. It then passes that to `FormatLogonsData`, whose second parameter has the same misspelled name. That method appends a blank line, then the two strings joined by a space. The name is just a typo. The source method spells "Months" correctly, so the mismatch is confusing and makes the name hard to search for.

I'll rename the local and the parameter together, and every place they are used inside the method body. This is purely a rename, so the formatting logic and the "\r\nA B\r\n" result described in the comment stay the same. The one outside risk is a caller that passes the argument by name, `logonsUserByMontsData:`, because a public parameter rename would break it. That still needs a project-wide search. An existing test on the output of `FormatLogonsData` should still pass unchanged.